The AlgoCode view builder has small readability problems. The variable holding the definition lookup key is named `tokenType`, but it holds either an identifier's text or the shared Value key, not a token type. The prefab is copied into a one-use local before instantiation. The loop that clears the action container calls each single child `children`. I want these names and forms to say what they hold, with no change in behaviour, as part of a wider cleanup.

In the operand handling, the lookup key is `token.Text` for identifiers and `ValueToken` for everything else. Calling it `tokenType` suggests a `TokenType` value, and that is easy to confuse with `token.Type` on the same line. I'll rename it `definitionName`, since it is what gets passed to `viewDefinitionLibrary.GetDefinition`. The local `view` holding `viewDefinition.Prefab` sits right beside `nodeView`, and the two names blur together. It is used once, so I'll pass `viewDefinition.Prefab` straight to `InstantiatePrefabForComponent`. The null check on `viewDefinition` still runs first, so the prefab is only read after a definition is found. In the reset path, the foreach variable over `rootView.ActionContainer` names one Transform per pass, so `child` fits better than `children`.

Nothing changes in behaviour. The lookup key, the parent taken from `viewNodeStack.Peek()`, the instantiation target and the destroy loop all stay the same. The other files in this cleanup make the same kind of change: they drop explicit `(bool)` casts on Unity objects and needless `RectTransform` casts, and they split a one-line swap into separate lines. No new test is needed. The existing view-building tests, if there are any, should still pass, and they probably cover identifier operands versus Value operands and clearing the root container between builds.